The Core configuration namespace is misspelled as `Configutation`, so every file that uses settings, ad, analytics or device constants has to import that typo. Several other identifiers are also misspelled or vaguely named. We want correct, readable names throughout, without changing any stored setting keys or runtime behaviour.

In the localization service, `SetupLocalization` builds a culture from the device's two-letter code, or from `_DefaultLanguage` when the code is null. It sets `ApplicationLanguage`, hands the culture to `SetupLocales` and returns it. The only edits here are renaming the `Configutation` import and renaming the local `ci` to `cultureInfo`. The logic stays the same, including the exception being logged with no fallback. Renaming the namespace means every file that declares it or imports it has to move together, or the build breaks. That includes the Android ad service and the test project, which probably need a look as well.

The risk is in the names that feed persisted or remote keys. I rename the C# identifiers `GoogleAnalitycsTrackerServiceConsts` and `InterstitialAdsCloseInactivityThreeshold`, but I keep their string values exactly as they are, with the old spelling. For the analytics class I hard-code the prefix instead of deriving it with `nameof`, so lookups in Config.xml still resolve. A test should check that these key strings are unchanged and that the `AdMobConsts` and `GoogleAnalyticsEventConsts` constants equal the literals they replace.